The pre-match screen still depends on the Boo runtime helper library just to do simple null checks on the match venue and on the downloaded court. I want it to use ordinary C# comparisons, with the same behaviour, so the screen no longer needs that dependency.

PreMatchView calls RuntimeServices.EqualityOperator in two places. In the first, the venue id defaults to Venues.training.id and switches to matchConfig.venue.id only when a venue is set. In the second, courtLoaded treats a null court as a download error, logs a warning and calls loadStandardCourt. Both checks are plain null tests wrapped in a dynamic helper. Plain == and != against null say the same thing, so I can drop the Boo.Lang.Runtime using. RankingSceneController and SearchFriendsPopup get the same cleanup.

One subtlety is that court is typed as object, so == null there is a pure reference check. If the loader could hand back a destroyed UnityEngine.Object, Unity's overloaded equality would no longer apply. I am not sure the old helper applied it either, so I should look at what the court loader actually passes. The venue's type also needs a look, to see whether it defines its own equality.

Tests should pin down both paths. A null venue should give the training id, and a set venue should give its own id. A null court passed to courtLoaded should log the warning and load the standard court.